The `VerifyPrivate` check in the desktop integration code takes a boolean named `runtime`. That name does not say what the flag means: true means a file and false means a folder. Callers and reviewers misread it easily. The parameter should be named for what it means, with its documentation, body and named-argument callers updated to match, and with no change in behaviour.

`VerifyPrivate(string path, bool runtime)` branches on the flag in three places. When it is true, the reparse-point check runs on the containing directory rather than on the path itself. The directory attribute must then be absent. Security is read through `File.GetAccessControl` instead of `Directory.GetAccessControl`. So the flag plainly means "this path is a file". The summary comment already says as much ("runtime is true for a file and false for a folder"), but the name tells the reader nothing about that.

I am renaming it `isFile` rather than replacing it with an enum or two separate methods. A rename keeps the signature shape and keeps every positional caller compiling unchanged. The other cleanups in this pass are also pure renames, apart from `MaximumHistoryResponseBytes` now taking its value from `DesktopHistoryReply.MaximumBytes`. Named-argument callers do break, though. The Local Work blocker check calls `VerifyPrivate(normalized, runtime: false)` and has to become `isFile: false`. I still need to search the project for any other `runtime:` call sites. The logic itself, including the `== isFile` comparison against the directory bit, stays exactly as it is. A test should pin down that a file passes with true, a folder passes with false, and a mismatch throws IOException.